Changing a video clip's playback speed produces the wrong clip length. The clip's end tick is never scaled back to source time, while its start tick is, so the computed duration comes out too short. After a speed change, the clip should span exactly its source range at the new speed.

When the speed changes, the code first scales `srcStartTick` back to source time by multiplying it by `srcSpeedValue`. It then computes the duration as `(this.srcEndTick - newStartTick) * this.srcSpeedValue` and divides that by `newSpeedValue`. That subtracts a scaled start from an unscaled end and applies the old factor only afterwards, so the two ends are not in the same time base. The comment's own example makes this clear: start 100, end 300, old factor 2, new factor 4 gives 50, when the source span is 600 − 200 = 400 and the result at factor 4 should be 100. The fix is to scale the end tick by the old factor on its own, subtract the already-scaled start, and then divide by the new factor. I'll update the comment's worked example to match. The existing guard stays as it is: if the result does not fit the timeline or is shorter than one frame, nothing on the item changes. With the corrected duration, the guard may now reject some changes it used to allow, and the reverse can also happen.

A test should fix the 100/300, ×2→×4 case at start 200 and duration 100, and add a case that hits the timeline-fit rejection. While I'm here, I'll drop the `TimeLine.Audio` and `MessageExtensions` usings, which this file probably no longer needs. I still need to confirm that the build is clean without them.